The date/time element keeps its state in small bit fields, such as State.Index and ugv.usz, but the masks that test those bits live in several separate constant groups with unrelated names: EditFlags.Editing in one file, Zlt.zls, Zlt.zlu and Zlt.zlv in others, and Uyc.uyb, uyd and uyf elsewhere. The same bit is reached by different names, so it is hard to see that the files agree or to add a flag safely. I want every file to use one shared set of bit masks. Behaviour must stay exactly as it is.

In this file, State.Index carries the editing flag. HandleKeyInput tests it to decide whether the first keystroke should turn editing on and empty the selected cell's text. It also clears the flag when one of the commit keys arrives: 13, 37, 39 or 9. The segment-mark code reads the same bit to choose between formatting the shown value and hashing the raw typed text of each editable cell. The click handling reads it too. A click on a different cell while editing, or a click outside the element, first calls HandleKeyInput(13, ...) so that a half-typed value is committed. Every one of these sites reaches the bit through EditFlags.Editing.

The other files test the same State.Index through different groups. The focus and key-routing code uses Zlt.zls. Its comments describe it as the bit that Enter, left, right and tab clear, so it is probably the same bit as EditFlags.Editing under another name. Zlt.zlu marks the dropdown as open, and IsDropdownOpen reads it. Zlt.zlv marks the state as initialised. A separate field, ugv.usz, uses Uyc.uyb, uyd and uyf. Several groups each describe part of one byte, and nothing ties them together, so a reader has to compare numeric values across files to be sure two names mean the same bit.

I will move all of them onto one mask set with positional names: Bit0, Bit1, Bit2 and Bit3. I considered keeping a meaningful name such as Editing and pointing the other files at it. But the same masks are used on two different fields whose bits mean different things. In State.Index, Bit1 is "dropdown open", while in ugv.usz it is whatever uyd controls. A semantic name would be wrong for one of the two fields. Positional names describe only which bit is meant, and the code around each use already says what that bit does there. Under this plan, EditFlags.Editing and Zlt.zls become Bit0, Zlt.zlu becomes Bit1 and Zlt.zlv becomes Bit2. In ugv.usz, uyb becomes Bit0, uyd becomes Bit1 and uyf becomes Bit3.

The code updates these fields with XOR or with OR and AND-NOT, and then masks the result with & 255. Every shared mask must therefore stay inside the low byte, or the masking would silently drop it. Bit0 through Bit3 fit. The XOR sites only toggle after checking the bit's current state, so the set-once and clear-once logic depends on the mask being a single bit. The shared values must match the old ones exactly. I need to confirm that EditFlags.Editing and Zlt.zls really had the same value before I map both to Bit0. If they differed, this mapping would change behaviour rather than tidy it.

Every file that referenced EditFlags, Zlt or Uyc has to move over in the same step. Comments that still say zls, zlu, zlv or uyb may need a look so they do not point at names that no longer exist. Once nothing else uses the old groups, they can probably go.

A test should pin down the editing cycle. The first key should empty the cell and set the flag, a second key should not empty it again, and each of 13, 37, 39 and 9 should clear the flag. Clicking another cell or outside the element during an edit should commit the value. The test should also check that opening and closing the dropdown leaves the editing bit alone, and that the initialisation bit keeps an existing selection when initialisation runs again.